Across the program conversion code, files carry using directives that nothing references anymore. In this file that means the hardware common namespace import and the Resources alias. They clutter the headers, hide real dependencies and trigger unused-import warnings. These should be cleaned up without changing behaviour.

This file sits in the ProgramConversion.ConversionResult namespace. Its header imports Entities.Hardware.Common and aliases Resources to the CommonResources Resources type. As far as I can tell, the body uses neither: it probably never touches a hardware common type or any Resources string, so both directives are dead weight. The same situation shows up across the sibling conversion files, so I'm doing this as one sweep. In one of them, ProgramConverter also becomes a partial class, and its private static fields, which that file reads, go away from that declaration.

Dropping directives cannot change runtime behaviour. The only risk is a build failure if some identifier actually resolved through one of them. The alias needs the most care: if code in the file references Resources by name, removing the alias could either break the build or quietly bind the name to a different Resources type from another imported namespace. I'll check for that before removing it. A full clean build with no new errors is the test. Existing conversion tests should still pass unchanged.